The GUI state and display-type enumerations on the configuration form have been renamed and consolidated. Several menu items and the project tree view still compare against the old names, so they no longer build. Examples are None, View3d and Compute for the GUI state, and BoundingBox, Capsule, TrackingReference, Session, Diagram, Volume, ClippingPlane, MappingTexture and TextureMask for the display type. These checks need to follow the new names. Buttons, the tree and menu items should still become enabled or available in the situations they were meant for.

Every check here decides whether a control is enabled or available, and each one is a chain of equality tests against `ConfigurationGuiForm.GuiState` or `DisplayType`. The buttons and the tree accept two GUI states, `None` and `View3d`, and the tree also accepts `Tracking` and `Photogrammetry`. On top of that they require that no volume, clipping plane or texture primitive is being moved. The tree refresh skips rebuilding project nodes and the selected type while the state is `Compute`. Two menu items build their availability from a list of display types. Then they gate that result on probing having started, rigid body creation, the probing mode, scanner creation and the automatic octree.

Other files already use the new vocabulary. For the state they use `Running` and `AllDisabled`, where `AllDisabled` also absorbs what used to be the validate and backup-opening states. For the display type they use `Project`, `Facets`, `Boundary`, `Surface`, `Texture`, `RecycleBin`, `DeletedFacets`, `Entities`, `Points` and others. The old member names are gone, so this file has to be moved over. I don't want to change the surrounding logic.

My mapping follows how the neighbouring code translated the same concepts. The idle state becomes `Stopped` and the 3D-view state becomes `AllEnabled`, so the two enable conditions keep their shape. `Compute` becomes `AllDisabled`, because that is now the one state in which everything is locked. `Tracking` and `Photogrammetry` keep their names, so the tree's extra allowance stays as it is. For display types, the session root becomes `Project`, the diagram and diagram item become `RecycleBin` and `DeletedFacets`, the volume becomes `Facets`, and the texture-related entries become `Texture`. Capsule and tracking reference become `Boundary` and `Splat`. Their probing-started condition stays the same.

The consolidation means different old members now map to the same new one. `ClippingPlane` and `TrackingReference` both land on `Splat`. `MappingTexture` and `TextureMask` both land on `Texture`. In the first availability check, `BoundingBox` lands on `Facets`, which that expression already tests. The resulting lists therefore repeat some entries. That does no harm to the result, but it means one condition now covers what used to be two distinct cases. I need to confirm that no case was lost and that none became broader than intended. This matters most for `Facets` and `Splat`. Where an entry used to carry an extra probing condition, no unconditional entry for the same value makes that condition moot.

The comments still speak the old language. "Not rebuilt during Compute" and "idle or in 3D view" now refer to `AllDisabled`, `Stopped` and `AllEnabled`, so those comments probably need rewording to avoid misleading the next reader. Further files that still reference the old names will need the same treatment. I should search the project for any remaining old members before calling this done.

A test should pin down the enable matrix. Buttons should be enabled only in `Stopped` and `AllEnabled`. The tree should also be enabled in `Tracking` and `Photogrammetry`. All of them should be disabled while any volume, clipping plane or texture move is in progress. For the tree refresh, project nodes must not be rebuilt in `AllDisabled` but must be rebuilt in other states. For the two menu items, each listed display type should make the item available only when the scanner is created and the automatic octree is off. The probing-dependent cases should be checked with probing started and not started, so I can see how the merged entries behave.